The iOS execution targets go by several different names across Studio's mobile code. The same simulator, device and preview targets are spelled one way in the run coordinator, another in the debug session, another in simulator presentation, another in the setup window, and another in the preview run request default. Readers can't tell whether these are the same targets, and the code doesn't agree with itself. Every consumer should refer to the simulator, physical device and hosted preview targets by one consistent set of names, with no change to how runs behave.

In `MobileSimulatorRunCoordinator` the target decides several things. It decides which id check applies: a non-device target must have a `SimulatorId` that parses as a GUID, and a device target needs a length greater than 8 and at most 64, which the comment describes as hex digits and dashes. It also gates the readiness-report match, which accepts only the simulator or device target. Beyond that, it picks the debugger-timeout hint about Local Network access, and it controls whether `_presentSimulator` is called and which progress message is reported. `WaitForExit` and `Terminate` branch on it too, and `Terminate` takes the device path with `TerminateOnDeviceAsync`. The file names these targets `PhysicalIosDevice` and `LocalIosSimulator`. Elsewhere the debug session says `IPhoneDevice`, presentation says `IPhone`, the setup window says `IOSDevice`/`IOSSimulator`, and the preview request defaults to `PhysicalHostedPreview`. The setup window already uses `MobilePreview`.

I'm settling on `IosSimulator`, `IosDevice` and `MobilePreview` and using them everywhere. I could keep the old spellings as aliases on the enum, but that would leave the confusion in place and invite new code to pick any of them. A single name per target makes comparisons like `report.Target != context.Target` and the setup window's selector switch plainly about the same three values. Everything else in this file stays as it is: the predicates, messages, bounds and ordering are untouched, and only the member names in comparisons change. The renamed members still need to exist on `MobileExecutionTarget` itself, and every other reference in the project must move with them.

A few edge cases need care. The id check uses `!= IosDevice`, so a preview target falls into the GUID branch, but the following `is not (IosSimulator or IosDevice)` check rejects it anyway. I must not flip either condition while renaming. Presentation returns early unless the target is `IosSimulator`, and the LAN path in the debug session applies only to `IosDevice`. Both keep their meaning. One thing still needs a look: whether the target is persisted or serialized by name, for example in readiness reports or settings. If it is, a rename would stop old stored values from matching, and those paths may need a mapping.

Tests should pin down the behaviour that the rename must not disturb. For a simulator, a GUID id is accepted and a non-GUID id is rejected. For a device, an 8-character id is rejected and ids of 9 and 64 characters are accepted, with 65 rejected. A preview target is refused by the coordinator. Presentation runs only for the simulator, and the LAN host is resolved only for the device. `MobilePreviewRunRequest` defaults to the preview target, and the setup window's selector maps indices 0, 1 and anything else to preview, simulator and device.